In the chunked media upload, the callback that runs after the append step names its response parameter as if it were the finalize step's response. That misleads anyone reading or debugging the upload flow. The callback's names should describe the step it actually handles.

The lambda assigned to _onAppendComplete is the callback for the end of the append phase, as its comment says. It checks Success(), prints Content() and StatusCode(), and then calls UploadMediaChunked_Finalize(mediaId). On failure it prints Errors(). Its parameter is called finalizeResponse, though. When reading the flow, that suggests the finalize call has already happened, when in fact this response is what decides whether finalize gets called at all. It is probably a leftover from copying a neighbouring callback.

I am only renaming the parameter to appendResponse wherever the lambda uses it. The logic, the printed output and the call to UploadMediaChunked_Finalize stay exactly as they are. The parameter is local to the lambda, so nothing else needs to change. It is still worth checking that no outer variable named appendResponse is in scope, because C# rejects a lambda parameter that shadows an enclosing local. No behaviour changes, so a test only needs to confirm that a successful append still leads to finalize.